In the Enemy movement code, the random direction picks use cryptic throwaway names: the roll is called ez in one spot and g in two others. A reader has to work out from the branches that the value only chooses one of four diagonal directions. The same value meaning the same thing under different names makes the three near-identical blocks harder to compare and maintain. The wanted result is one descriptive name for this roll everywhere it appears, with movement behaviour left exactly as it is. This belongs to a wider pass that gives unclear local names meaningful ones.

Enemy has three places where it picks a new diagonal heading. One runs when tiempo exceeds DirTime, and that block also re-rolls DirTime with UnityEngine.Random.Range(2, 4). The other two run when tiempo exceeds Movtime. Each one draws an integer with UnityEngine.Random.Range(0, 15) and compares it against four groups of values. 3, 7, 11 and 15 give x and y both +velocidadMax. 0, 4, 8 and 12 give both -velocidadMax. 1, 5, 9 and 13 give -x and +y. 2, 6, 10 and 14 give +x and -y. The first block names this roll ez and the other two name it g. Neither name says what the value is for, and the mismatch hides that the three blocks do the same thing.

The problem is readability, not behaviour. I plan to rename the local to direction in all three blocks, because that is what the value selects. Each declaration sits inside its own if body, so reusing the same name causes no clash. The existing comment in the first block names ez when it explains that the integer Range excludes its upper bound. I have to update that comment too, or it will refer to a variable that no longer exists. The companion edits in HourlyReward, CountTimer and Timer follow the same idea: names that describe the value, such as m_timeInMilliseconds and hundredths, rank and playerName.

The code hints at a bigger cleanup. The three blocks are copies of each other and could become one helper that sets x and y. The conditions also amount to a direction % 4 test. I am not doing either here. Merging the blocks or rewriting the conditions changes the code's structure, and this pass is meant to be a pure rename that is easy to check line by line. The dead comparison against 15 stays for the same reason. Range(0, 15) never returns 15, and the comment already says so. Removing it, or widening the range, is a separate decision about behaviour. With the 0..14 range, the up-right diagonal gets three values while each other direction gets four. Any fix for that needs its own review.

The edge cases are mechanical. Every occurrence of ez and g inside these blocks has to change, including in every arm of the else-if chain. A missed one either fails to compile or, worse, binds to some other identifier with that name. I should search the class for any other field or local called g or direction, so the new name shadows nothing. The comment in the second block about firing only when tiempo is past Movtime is unrelated and stays untouched.

For verification, the game should behave identically. A test that stubs or seeds the random source should confirm that each returned value maps to the same (x, y) sign pair as before, across all three blocks. It should cover the values 0 to 14, and in particular 3, 7 and 11 for the up-right case. A clean compile, plus a quick search showing no remaining ez or g in these blocks, confirms the rename is complete.